The date-range and contractor filters on this list still point at the BDNR_DataWystawienia and BDNR_IDKontrahenta columns, not at the BDHCS columns for the records being listed. So filtering by date or contractor returns the wrong rows. Both filters should act on BDHCS_Data and BDHCS_IdKontrahenta. The date range should cover whole days, from DataOd through the end of DataDo and no further.

Right now the where clause filters the date on BDNR_DataWystawienia and the contractor on BDNR_IDKontrahenta. The records here carry their own BDHCS_Data and BDHCS_IdKontrahenta, so I'm moving both conditions onto those columns. I'm keeping the @BDNR_DataWystawieniaOd/Do parameter names. They're only labels, and renaming them would mean touching the SetUserParameter calls for no gain. While I'm in here I'm also fixing the upper bound. The comment says the Do parameter is midnight of the day after DataDo, so the whole end day is included. With <= that bound also lets in a row stamped exactly at that next midnight, so it becomes a strict <. The lower bound stays >= on DataOd.Date.

The sibling query that moves to BDHCZ_Data still compares with <= against the same kind of next-midnight bound. That probably needs the same fix and still needs a look. A test should check three cases: a row at 23:59 on DataDo is included, a row at midnight the next day is excluded, and a row at midnight on DataOd is included. It should also check that the contractor filter matches on BDHCS_IdKontrahenta.